The force-pull buff still indexes the owner's state counters through the old ability-state enum (kMove2, kBeForceMove). Other buffs have already moved to the player state enum, so this one should match. One enum should drive the movement and force-move checks everywhere.

Right now StartLogic lets the pull begin when the owner CanMove or the kMove2 counter is above zero. It then sets the kBeForceMove slot to 1 and keeps the target at the owner's own height. Finish zeroes that slot if it is positive. Sibling buffs (damage reduction, exp speed, the sheep buff, the haul-to-position buff) and PlayerCtrl now index playerStateNum through PlayerState. This buff still uses GameProperty.AbilityState, which probably no longer lines up with those indices or no longer exists.

I'll swap in PlayerState.Move2 for the movement gate and PlayerState.Haul for the force-move flag. The set-to-1 and reset-to-0 semantics stay as they are, with no counting. The related haul buff writes HaulToPosition rather than Haul, so I still need to check whatever reads Haul to make sure the slot meaning carries over. A test should confirm Finish clears the same slot StartLogic set.